The preferences dialog can turn application logging on or off, but it never says where the log is written and offers no way to move it. Its Change button also just saves, like Close, which is confusing. Users want to see the current log file, pick another one when logging is on, and have that choice kept and applied. The remote status monitor section should read more clearly: its checkbox should say it enables the monitor, and the polling timing should carry its own unit label. The rest of the dialog should keep working as it does today.

Today `PreferencesDialog` loads the preferences into its controls, and both Change and Close go through `ApplyPreferences`, which copies the controls back, writes the preferences and hands them to `main.updatePreferences`. Logging is one checkbox, `chkLogApplication`. When it is applied, the dialog sets the log4net repository threshold itself, either to All or to Off. Nothing in the dialog shows or chooses a log file, and Change repeats what Close already does.

I want Change to become the log file picker. It opens a `SaveFileDialog` and writes the chosen path into a read-only `txtLogFile`, so the path can only be set through the file dialog and not typed by hand. `OverwritePrompt` is off because picking an existing log to keep appending to should not raise a warning. Close stays the one button that saves. The text box and button should only be enabled while logging is checked, so `chkLogApplication` needs a `CheckedChanged` handler. The same enable logic also has to run once after loading, next to `UpdateRemoteControls`.

The dialog should not pull the log4net threshold in one place while the file lives in another. I am moving that work into a method on the preferences, `applyLogSettings`, so one piece of code deals with both the threshold and the file target. That method and `Preferences.CurrentLogFile` live on `Preferences`, and they still need a look to be sure they do what the dialog expects. The dialog only decides what gets stored.

The delicate case is the default. When `LogFile` is empty, the box shows `Preferences.CurrentLogFile`. On apply, I store the text only when it differs from that current file. That way, opening and closing the dialog without touching the log never turns an empty "use the default" setting into a fixed path. The catch is that picking the same file that is already in use changes nothing. Cancel must still leave everything alone, and it does, because the dialog only writes on Close.

For the remote monitor, the checkbox text switches to `DZEnableRemoteStatusMonitor`. The fields are laid out under the checkbox: first the web service address across the full width, then the timing box with a new `label4` unit label after it. So `label2` now sits above the address and `label3` comes before the timing. Both swap places compared with today, so their language strings still need a look. The new `PreferencesDialog_label4`, `PreferencesDialog_label5` and `DZEnableRemoteStatusMonitor` strings have to exist in every language resource. To keep `InitializeComponent` short with the extra controls, I am adding small `NewLabel`, `NewTextBox` and `NewButton` helpers like the existing `NewCheckBox`. The first group box grows to hold the log row, and the second group box and the form grow to match. The bottom row now holds only Close and Cancel.

A test should pin down several things. With an empty `LogFile`, the box shows the current file, and closing leaves `LogFile` empty. Choosing a different file stores it and passes it on to `main.updatePreferences`. Unchecking logging disables both the box and the button, and checking it again enables them. Cancel writes nothing. The remote fields still follow their checkbox, and the timing and address values are still trimmed when applied.